The loop that copies each bar's left and right barline types from a stave's first voice into another voice is written out twice. One copy is in the voice-copy code and the other is in Voice.Dispose, where the next voice becomes first. They should share one definition so a fix to one cannot miss the other.

When a copied voice is not its stave's first voice, the copy code walks the copy's bars. For each bar it opens a bar-level InternalOnly safe action and sets the right barline's Marktype from the bar of the same BarNumber in Music[0]. It sets the left barline's Marktype the same way if the bar has one, then ends the safe action. Dispose does the same thing for Music[1], taking the types from the voice being disposed, but only when that voice is first and no undo or redo is running. The two bodies are identical apart from which voice gives and which receives.

I'll add an internal method on Voice that takes the source voice and has the receiving voice pull its barlines from it. Both call sites then become one line each. The conditions at each call site stay where they are, and so does the null check on the left barline. A test should check that a copied later voice, and a second voice after the first is deleted, both end up with the first voice's barline types.